The pick-list helper code is cluttered with casts that add nothing: collection items are cast to CollectionBase before iterating or counting, plain null returns are cast to their return type, and the sort comparer is cast to its interface and named through its full outer class. This noise makes the lookup, description and sorting helpers harder to read and review, and the same pattern appears across other helpers. The aim is tidier code that reads naturally while every helper behaves exactly as before, including case-insensitive matching, null-versus-empty results and blank-entry handling.

The helpers in this file look up pick-list items by description or value, build sorted copies of a list's items, and produce a list of value strings with an optional leading blank. Today several of them iterate with foreach over _PickList.Items (or pickList.Items, PICKLIST.Items) cast to CollectionBase. In one place the count check casts Items to CollectionBase too, while other places in the same file already read _PickList.Items.Count directly. The null returns are written as (string) null and (PickListItem) null, and the sort passes (IComparer<PickListItem>) new PickLists.PickListSort().

None of these casts changes meaning. A null literal already converts to the declared return type. Items is probably a CollectionBase-derived collection, so counting and enumerating work without the cast, as the uncast Count calls elsewhere suggest. Because the foreach already declares its loop variable as PickListItem, each element is still converted the same way. The comparer presumably implements IComparer<PickListItem>, so List.Sort picks that overload without help, and PickListSort should resolve by its short name from this class, probably because it is nested in PickLists. I will compile to confirm that name resolves and that no Sort overload becomes ambiguous. Wrapping the casts in helper methods would only move the noise, so I am simply dropping them.

The risk to watch is any change in behaviour. If Items exposes its own typed GetEnumerator, foreach may now use that instead of the CollectionBase one. That should give the same items in the same order, but I'll verify it. The other helper files get the same treatment for redundant casts on framework lookup results and contact calls, and each needs the same compile check.

Tests should pin down the existing contract. Description lookup matches case-insensitively and returns the first match, or null. The value-to-description helper returns null for a null or empty value and an empty string when nothing matches. The sorted list is a copy, so the pick list's own order is left alone. The values helper returns an empty list for a missing or empty pick list even with ADD_BLANK set. Otherwise it puts the blank first when ADD_BLANK is set and skips any item that throws while being read.